Picking a language under Options > Languages should retitle every open window and be saved as the user's choice. Right now the shared form base is wired to old helper and language-manager names, so forms do not follow the chosen language. Unknown language codes should be ignored.

BaseForm does two things when a form comes up. It makes sure the owner lists the form, applies the system flat style, and calls Apply with the current language. It also registers Apply as a change handler so later language switches reach the form. OnClosed unregisters that handler and detaches the form from its owner. The trouble is that BaseForm still talks to Multilanguage.Manager, CommonDialogs.ApplyFlatStyle and FormHelper.Apply. MainForm now sets and reads Languages.Manager and overrides Apply, calling base.Apply. The base class has to subscribe to that same manager, or a language switch never reaches it.

I could leave a forwarding shim under the old names. But two managers that can drift apart is exactly what keeps forms from being retitled, so I'd rather point BaseForm at Languages.Manager, Style.DoFlat and FormHelper.SetFormResources directly. I still need to check that those helpers exist with these signatures. Unregistering with a fresh ChangedHandler works only if the manager removes handlers by delegate equality, which I should confirm.

Tests should pin down several things. Setting "de" turns the Clock menu into "&Uhr" and the tray exit item into "&Beenden", and saves "de". Setting "xx" leaves "de" in place. Setting "" restores English. A ManagerForm opened under "fr" shows French tab texts and a French title.